In the combo-with-button grid cell, the value text can overlap the right side of the cell. The text area is always narrowed by the width of the extra button, even when that button is hidden. The drop-down arrow's width is never taken off. So without the button, long text runs under the arrow, and with the button, text runs under it too. The text should stop before the arrow, and before the button when it shows. Painting should also stop leaving a new, undisposed brush or pen behind on every repaint.

The cell's paint routine fills the background, draws the drop-down arrow through DrawDropDownIcon, paints the border, draws the optional button when ShowButton is set, and then draws the formatted value with TextRenderer into CellBounds. Before drawing the text, it always reduces CellBounds.Width by buttonRect.Width + 2. It does this whether or not the button is shown, and it never accounts for dropdownRect. The text rectangle therefore ignores the arrow that DrawDropDownIcon always paints. When the button is visible, that reduction leaves space for only one of the two areas, so text still ends up under part of the right-hand drawing. When the button is hidden, the amount taken off happens to be the button's width rather than the arrow's.

The fix is to make the reduction match what is actually drawn. The arrow width always comes off. The button width comes off only when ShowButton is true. The 2 px gap stays. By the comment's numbers, a 120 px cell keeps 100 px of text space without the button and 82 px with it. I would rather derive the width from the two rectangles that are really painted than from one fixed value, so that a change to either rectangle's size carries through on its own. The routine uses both CellBounds and cellBounds. The reason for the two names is unclear, and I'm leaving that alone and only changing the width arithmetic. In a very narrow cell the width can drop to zero or below. TextRenderer probably draws nothing in that case, but it deserves a quick check.

While I'm in this method, every fill creates a SolidBrush and never disposes it, and DrawDropDownIcon also creates a Pen for the grid line that is never disposed. These objects are made on every repaint, so GDI handles pile up until the finalizer runs. Wrapping each one in a using block releases it right away, and the drawing stays the same. The icon cell, the check cell and the two editing controls' DrawItem handlers create brushes the same way, so they should get the same treatment.

A test, or at least a manual check, should paint the cell with a long value, once with ShowButton off and once with it on. Without the button, the text must end before the arrow. With it, the text must end before the button. In both cases, the background, arrow, border and button should look exactly as they did before.